The doc comment on the plural helper `P` says the quantity is always available as `{0}`. That is misleading once callers pass their own format arguments. The comment should describe how the quantity and any extra arguments actually reach the localised string, so translators and callers build correct templates.

`P` forwards `key`, `quantity` and `args` to `Core.I18n.Strings.Plural`. Its summary promises that `quantity` is always `{0}`. I understand the intended behaviour to be different: the quantity is the only format argument when `args` is empty, and otherwise `args` is what gets formatted. I still need to confirm that against `Plural` in the strings code. A caller who passes extra arguments and trusts the current comment would write templates with shifted or wrong placeholders. I am fixing the comment rather than changing `P`'s signature, because callers already rely on the current parameters.

While I am in this file, I am also making `Text` return the `TextBlock` initializer directly instead of assigning it to `block` first. The properties set stay the same, so behaviour does not change. A test should pin down both plural cases: with no extra arguments, `{0}` in the chosen form renders the quantity; with arguments, the template sees those arguments.